The mini loader scene has no test covering what it draws, so a break in its loading screen would go unnoticed. Its drawing of a black full-screen background, the centered splash logo and the current tip text along the bottom edge should be checked by a test.

The scene tests already load scenes through Player.Scene, step them with Frames, and check a recorded GUI log. A nearby test reads Tip and MainStarted after a graphics-init failure, so loader-style scenes are probably already handled this way. What no test covers yet is the mini loader's OnGUI output. I load "miniLoader", run one frame so the component starts, then call setTip("載入中") and run one more frame so the label shows the new text.

The assertions search the log for exact strings: a black texture over (0, 0, 960, 640), the splash at (360, 260, 240, 120), and a label at (0, 610, 960, -30) holding the tip. The negative label height is odd. I am probably pinning current behaviour, so I need to check that the GUI stubs log textures by name and rects in this format, and that the test player uses a 960×640 screen.